The TugOWar HUD throws null-reference errors when there is no multiplayer session or no player AI yet. This happens in single-player, before the player spawns, or after the player dies. Separately, the cooldown display keeps counting down target cooldowns after the real timer has already expired. The HUD should update cleanly in all of these states, and the cooldowns should stay in step.

In the per-frame update, the health-bar block runs whenever MultiplayerManager.Instance is non-null, but it reads from PlayerAI. That reference is probably null before the player has spawned or after it is destroyed. Further down, the DeploymentCount text is set with no guard at all, and it dereferences MultiplayerManager.Instance.Team. So in any scene without a manager it throws every frame. I'll add PlayerAI to the health-bar condition and wrap the deployment text in a manager null check. An early return from the whole update would be the wrong fix, because the MPMessageFeed and other unrelated parts should keep running.

In the cooldown loop, each CooldownTimers entry and its TargetCooldowns entry are both reduced by the elapsed time on every tick. TargetCooldowns keeps shrinking after the timer hits zero, so the two drift apart. I'll only reduce the target while the timer, after this tick, is still above zero. Note the check runs after the subtraction, so the target skips the tick on which the timer crosses zero. Tests should cover a null manager, a null PlayerAI, and a timer counting down past zero with its target stopping.